The unit-handling code across the GUI form's partial-class files names the same concept several different ways. A UnitInfo object is called `_unit` in some places, `QCOM_Unit_` in others and `ui` elsewhere, while `unit` sometimes means the numeric unit index. That makes the handlers hard to read and easy to misread: `QCOM_Unit` and `QCOM_Unit_` differ by one trailing underscore but hold different kinds of value. I want one consistent convention, with `unit` always meaning the UnitInfo object and the index named separately. There should be no change in behaviour, messages or GUI output.

In this file, `QCOM_UpdateFirmwareDisplays` and `QCOM_UpdateGlobalUnitObjectsPerFlags` take their UnitInfo as a parameter named `_unit`. The button click and mouse-entered handlers declare a local `UnitInfo QCOM_Unit_` right next to `uint QCOM_Unit = (uint)((Button)sender).Tag`. Each handler checks `QCOM_Unit <= 20u`, fetches `QCOM_UnitInfoArray[(int)QCOM_Unit]`, tests bit `0x00000001u` of its flags, then reads serial numbers or passes the object to `QCOM_DisplayTCCheck` or `QCOM_PromptForImportCoefficientDataFromFile`. Because the index and the object share almost the same name, the bug I worry about is someone typing one where the other was meant. The compiler would reject most such slips because the types differ, but a reader would not notice them.

Sibling partial files are being brought to the same convention at the same time. There the uint index taken from the button Tag becomes `unitNumber` and the `ui` object becomes `unit`. In this file the uint side is already spelled `QCOM_Unit`, so the minimum change is to give the object side the name `unit`. That means renaming the `_unit` parameters and every `QCOM_Unit_` local, and updating each use: the flags tests, `unitNumber` and `firmwareString` reads, `dataLogFlags`, the call to `QCOM_ReadoutReflectUnitFlags`, and the arguments to the display and import helpers.

I could also rename `QCOM_Unit` to `unitNumber` here, to match the other files exactly. It is used far more widely in this file, though, including all the array indexing in `QCOM_UpdateGlobalUnitObjectsPerFlags` and the format arguments to `QCOM_RecordEvent`. Once the object is called `unit`, `QCOM_Unit` no longer has a confusable twin, so I am leaving it for now. I could likewise fold the `unit_`, `unit_1` and `unit_2` aliases into `unit`, but that restructures the bodies rather than just renaming. I would rather keep this a mechanical rename that is easy to review.

The real hazards are name collisions and shadowing. `unit` must not already be declared in any of these methods. The existing `unit_`, `unit_1` and `unit_2` are distinct identifiers, so they are fine. A C# local named `unit` would also hide any class member of that name for the rest of the method. I need to check that the partial class has no field or property called `unit` that these bodies reach without `this.`. The other changed files introduce `unit` only as locals, but the parts of the class I have not touched still need a look. Renaming a parameter can also break named-argument call sites such as `_unit:` elsewhere in the project, so I need to search for those too.

Nothing else depends on these names. They are private methods and locals, and no string in them mentions the variable names. The user-facing text, "Firmware ID and Version: ", "transducer ", "module " and the event-log messages, stays byte-for-byte the same, and so do the bit masks and the `<= 20u` bound.

For verification, the project must compile cleanly with no new warnings about hidden members. A behavioural check should show that each affected handler still produces the same tooltip text and event-log line for a connected unit. It should also confirm that the out-of-range and unconnected paths still fall through to the existing error handling. A quick manual pass over the coefficient check, import and export buttons and the firmware readout on a connected unit would cover the renamed code paths.